ActorManager's local variable names make its spawning and removal logic harder to follow than it should be. When food is relocated, the position is held in something called localPosConfig, though it is only the food's current local position. NPCs are sized with a value called r2, which reads like a squared radius or a second radius when it is simply the NPC's radius. I want these locals to say what they hold, so that readers don't misjudge the spawn math. Behaviour must stay exactly the same: food positions, NPC sizes and spawn placement should not change.

Right now, when food is eaten, the remove path copies the food's transform.localPosition into localPosConfig. It overwrites x and y with a random point from GameMap.GetRandomPosInsideMap(0.1f) and writes the result back. Nothing about it is a config, so the name is misleading. The NPC branches have the same problem. When an NPC is eaten and respawned, and when the starting NPC_COUNT are created, the code draws a float into r2 and passes it both to GetRandomPosInsideMap and as the size argument to AddNpc. Since the same value keeps the spawn point away from the edge and sets the NPC's size, it is the radius. "r2" suggests r squared, which anyone checking the edge margin could misread.

The fix I want is a pure rename inside those three local scopes: localPosConfig becomes localPos, and both r2 locals become radius. I'm deliberately not touching the odd Random.Range(0.5f, 0.5f) in the respawn path. It always yields 0.5, and collapsing it to a literal or widening the range would change or at least question behaviour, which is outside a naming cleanup. Likewise I leave the 0.1f food margin and the 0.5 to 3.5 starting range as they are. The names are method-local, so no other caller has to change. I'm making a similar naming pass in GameUtils, where the ray–sphere helper's discriminant currently sits in a variable called i.

The edge to watch is shadowing. radius must not collide with any field or parameter already in scope in those methods. The existing comments, which already talk about radius, stay accurate. Any test only needs to confirm the unchanged behaviour: eaten food stays at FOOD_COUNT and is moved rather than destroyed, eaten NPCs are replaced at size 0.5 so the count holds at NPC_COUNT, and starting NPCs fall between 0.5 and 3.5.